The checksum type list mixes real algorithms with symbology-specific entries (Code 128 set A/B/C, Code 16k, Code 93) and has misspelled names such as Mode11. That makes it unclear what is actually computed, and the Code 128 set entries do not produce a real check digit. Check-digit options should be named after the algorithm they run, and every Code 128 variant should get a proper Mod 103 check digit.

Today this switch sends Default, Mode11, Mod47, Mod103, Mod103Mod10 and the Code128SetA/SetB entries through ModulusCheckDigitGenerator.createCheckDigit and appends the resulting integer as text. In the generator, SetA and SetB return only the code value of the first character, and an empty caption throws IndexOutOfRangeException. Code128SetC skips createCheckDigit and calls the caption's Set C encoding, which only validates digit pairs and appends nothing. Luhn passes false for the direction flag, Code16k runs a mod-16 check, and Code93 runs GetCode93CheckDigits on the caption. Several entries are symbologies pretending to be checksum algorithms, so I am collapsing the enum to None plus algorithm names: Mod10, Mod11, Mod16, Mod43, Mod103, Mod103Mod10 and TwoCode47.

I am renaming and dropping values rather than keeping old ones as aliases, because aliases would leave the broken Code 128 set paths reachable. The SymbologyToChecksumMap now gives Code128A, B, C and Auto the value Mod103, which also removes the empty-caption crash on those paths. Luhn and Mode11Mode10 go away entirely. Every other switch over ChecksumType still needs a look, along with the converters that use the renamed symbology and bar ratio names. Tests should check that Mod16 gives the mod-16 digit, that TwoCode47 still appends the Code 93 pair computed from the caption, and that each Code 128 variant appends its Mod 103 value.